Several connection-manager operations ignore the results of writes and per-packet reads to the device link. When a write or read fails, the operation keeps going and can still report success, even with partial or empty data. Log retrieval and the multi-response advanced read must report failure as soon as any write or read in their sequence fails, so callers can tell a broken exchange from a good one.

Right now the log-reading routine awaits Link.WriteAsync for EnableLogCommand and DisableLogCommand and throws the Result away. It always returns Result.Ok with whatever is in the StringBuilder. So if enabling the log fails, we still go on to read from a device that was never told to send anything. In the advanced-read loop, each AdvancedReadInternal result goes through OnSuccess to add to responses, but a failure is dropped silently. AccResultParser then runs on fewer responses than responsesCount said to expect. The cause is the same in both places: a Result produced but never checked.

I'll capture each Result and return Result.Fail with its Error right away, matching the return type: StringBuilder for the log path and List<AccResult> for the read loop. If the enable write fails, I return early, before the linked CancellationTokenSource is set up. The finally block still runs either way. If the disable write fails after the read loop, I return its error instead of the collected text. I could have chained everything with OnSuccess, but the loop and the using block make plain early returns clearer. The sibling managers need the same treatment. Tests should check that a failing enable write, a failing disable write, and a read that fails partway through the loop each produce a failure carrying the link's error.